When an item's Select() finds no single match for the search criteria, it throws, but by then the item has already dropped its cached parents and child collections and removed its own row from the table. A failed lookup should throw and leave the item as it was before the call.

In the region item's Select(), I build a fresh RegionItem from the current one, which is the lookup against the current row. Only then do I check IsValid. Before that check, ActiveParents and ActiveCollections are cleared and DataRow is removed from its table. So when no single match exists, the exception fires after the damage is done. The item is left holding a DataRow that is no longer in its table, and its cached relations are gone. The other generated item classes have the same ordering, and the Orders version even says so in a comment.

The fix is to test item.IsValid right after the lookup and throw before clearing anything. The clears, the row removal and the Merge then run only on success. The message text stays the same. I should not move the lookup itself: it reads the current row, so it has to run before the row is removed. I apply the same reordering to every entity's Select(). A test should select with criteria that match nothing, catch the exception, and check that DataRow is still in its table and that ActiveParents and ActiveCollections are unchanged.